Quest progress often comes in as a list that holds several records for the same quest. Callers want a single merged record per quest, in the order each quest first appears. Today they must merge the records themselves, which is error-prone and repeats the same work.

There is already a helper, CondenseMatchingRecords. It takes the record at firstRecordIndex, copies it, merges every later record with the same quest id into the copy and appends the result. Each index it absorbs goes into consumedRecordIndices, and the source records stay unchanged. Nothing yet walks a whole list with it. What I need is a public entry point that goes over fullRecordList once. For each index not yet consumed, it calls the helper with a shared output list and a shared HashSet of consumed indices. A set gives cheap lookups, and because the helper records what it absorbs it tells us which indices to jump over. Order then follows each quest's first appearance.

Edge cases are an empty input, which should give an empty list, and a list where every record is unique, which should come back as copies in the same order. A test should also check that duplicates far apart merge into the slot of the first record, and that the input list and its records are left untouched.